Saving a purchase or sale registration with VAT writes only the grid lines to the journal. The VAT amounts never get journal lines, so the registration does not balance: the supplier's 1342 faces only 1100 of cost. Each VAT row that counts in the totals should get its own journal line, including a reverse-charge row and its second-register copy. When automatic posting is on, the non-deductible share should move to the cost account, and each company should be able to turn that posting off. Reopening and saving again must leave the lines unchanged.

Today the save path in CLDCGPRIN writes the grid's PRINOT lines and the MOVIVA rows, and it fills in the document fields on the VAT rows from the customer/supplier line. It adds no journal line for the VAT itself. So a purchase of 1100 plus VAT, with the supplier at -1342, saves as two lines that do not sum to zero. bGiroAutom is also fixed at True in initialisation, so a company cannot turn off the automatic move of non-deductible VAT.

I mean to add a step after the VAT rows are completed, run when dtrCF has a row. It walks MOVIVA in mi_riga order, for rows with mi_darave D or A, and adds one journal line for each. The line takes account mi_conto, side mi_darave and amount mi_importo (mi_impval in currency), with pn_rigaiva = mi_riga, numbered after the highest existing pn_riga. With bGiroAutom on and at least one counter line, a debit row is split. The non-deductible share, mi_indetr percent of the amount rounded with ArrDblEcc, goes to the account of the first counter line on a second line that has the same pn_rigaiva. I build these lines from MOVIVA instead of having the grid carry VAT lines, because MOVIVA already holds the account, side and percentage. That keeps a single source of truth.

A causal of type E with no second register is an edge case. Its reverse-charge row does not count in the totals, so it must get no line, or the journal would be thrown off. With a second register, the row and its copy both get lines and still balance. bGiroAutom now comes from the company setting GiroIvaIndetrAutom under BSCGPRIN/OPZIONI, and it defaults to -1 so present behaviour stays as it is.

Reopening needs care. The generated lines carry pn_rigaiva <> 0, and if they came back into the grid a second save would duplicate them. When a registration is loaded I drop those rows next to the existing renumbering of pn_riga = 1. The grid then holds only its own lines, and saving again rebuilds the same set. I should still check that nothing else that reads PRINOT on load expects those rows.

The tests need a helper, Righe, that reads account, signed amount and pn_rigaiva from prinot for a registration on 20/01/2026, in pn_riga order. In the existing reverse-charge test I assert five lines that balance: 2110 220.00 on row 1, 2110 22.00 on row 2 and 2120 -220.00 on row 3. I then add causal 112, type E with one register, and assert that only the 22% row gets a line, 2110 22.00 on row 2, with no line for the reverse-charge row. Before saving, the new tests go through TestPresalva as the existing tests do.

A new test runs causal 102 twice, first with the giro on and then with the setting at 0. It checks bGiroAutom, a row at 22% on 800 and a row with code 40 on 300. With the giro on the lines are 2110 176.00, 2110 39.60 and 2210 26.40, which is 40% of 66. Without it they are 2110 176.00 and 2110 66.00. Each pass then reopens the registration, checks that the grid holds one line with pn_riga > 0, saves in mode M, and asserts the same lines. A Finally block deletes the setting so other tests still see the default.